The chat dialog helper calls the old hub and dialog-manager API for three things. It reads the local player's name through GetName, it opens the side menu with OpenDialogStatic, and it hides it with SetDialogVisibility. Elsewhere the hub now uses username-based player accessors and the dialog manager's current calls. This file needs to match so it keeps compiling and behaving the same.

Today this helper tags each chat line as locked when its token equals the local player's name, which it reads through Player.GetName(). Every other line gets the clickable tag. To open chat, it calls DialogManager.OpenDialogStatic for SIDE_MENU_DIALOG and binds the socket chat controller to the component of the dialog just opened. When hideOverlay is set, it then calls SetDialogVisibility(..., false). Other files in this change already read the player through GetUsername() and open dialogs through DialogManager.ShowDialog, so the old names here probably no longer fit the hub's surface.

I'm only swapping in the matching calls: GetUsername() for the token comparison, ShowDialog with the same arguments, and SetDialogActive for hiding. I'm not restructuring anything. The ordering must stay as it is: open, bind the controller to that dialog, and only then hide, so the binding still happens when the overlay is hidden. One thing to confirm is that the tokens chat lines carry are usernames. If they were display names, every line would become clickable. A test should check that a line from the local username gets the locked tag and that hideOverlay leaves the controller bound to the new dialog.